In the Schedule G print setup, the list that tracks one entry per page being queued is named `rowCount`. That name suggests a single row total, but it actually holds one value per page file, and it is later copied into the returned array. The misleading name makes this method harder to read and maintain. The list should be renamed to say what it holds, with no change in behaviour.

This method gathers the Schedule G page files into `col`. It adds the first `len` entries of `sg_v1` and, when `NeedSGAtt` is set, one or two entries from `sg_att`. Each time a page goes into `col`, a 0 also goes into the list currently called `rowCount`. At the end that list is copied element by element into `res`, which is returned. So the list is a parallel per-page array, one slot for each page file. Calling it `rowCount` reads as a scalar total and invites someone to increment it or treat it as a count. That would break the parallelism with `col` that the closing comment depends on ("Every entry is 0, matching the row that Schedule G is built with").

I'm renaming it `pageRows`, because each element is the row value for one page. I'm keeping the list-then-copy shape rather than restructuring it, so the change stays purely cosmetic. The variable is local, so only its declaration, the three places that add to it, and the final copy loop need updating, and nothing outside the method is affected. A test should confirm that the returned array still has the same length as `col` and that every entry is still 0, for both the English and French paths, with and without the attachment pages.